Several overlap paths break when something goes wrong. If the data-driven DS key query fails, the splice can reuse a condition left over from an earlier successful query instead of falling back to no condition. When a vector download or an overlap query fails, listeners are never told, or the exception escapes Execute, so callers wait for a result that never comes. Running or undoing the overlap command with no active map view throws. Failures should fall back cleanly: no condition, an empty feature collection delivered to listeners, and the command still adding and removing layers.

Today the DS key branch catches a failed query and leaves `table` as whatever it held before. So a splice that once resolved a condition keeps filtering after its DSID points at a missing dataset. I reset `table` to null before the try, which makes a failure always mean "no condition". The test has to show the stale case, not just a fresh failure. First it runs with a valid DSID, `AttrNames` set to "Name" and a `Group=g1` condition, and expects A,C. Then it switches DSID to a missing dataset on the same `GetOverlapInfo` and expects all four features.

The two downloads handle failure differently. `DBVectorCoordDownload` swallows the exception and raises nothing. `OverlapDownload` has no try at all, so `SearchFeaturByCondition` throwing escapes Execute. I would rather give listeners one consistent signal than have them guess from silence, so both paths deliver an empty `Features`. In the vector download the catch raises it. In the query, the call goes in a try and the already-created empty collection is passed on. `Progress` also stores the message alongside the percent, which it currently ignores. The test checks that an empty collection arrives and that Message ends at "100%" for both classes, and that Percent is 0.99 for the vector download. It uses a missing file for one and an unknown class name for the other.

`OverlapCommand` guards `GetFocus` against a null map view. It then calls `ChangeThreadState` on `ActivedMapview` after the loop without any check, so Excute and UnExcute throw when no view is active. I add the same null check there. `m_Application.Map.Overlap` still assumes an application exists, and that is outside this fix. The test runs Excute and UnExcute once with a view and once after setting `ActivedMapview` to null. It expects the layers to be added and then removed both times.